After a command is sent to the tool, the serial port stays open, even when the caller handed it over closed. Because of this, the application cannot connect a second time in the same session. After an upload or a download, connecting again should work and read the tool's details once more, just as the first connect did. This matters because users often reconnect or switch ports without restarting. Ports that callers open themselves should stay open as they are now. Callers that pass a closed port should get it back closed.

Today all three entry points go through Write. Write opens the port if it is not open, discards the input buffer and writes the command followed by a carriage return. After that, TransmitCLICommand sleeps 50 ms. _TransmitCLICommand reads with replyQuietTime_ms and drops the answer. GetData returns the reply read with replyTimeout_ms. Nothing ever closes the port, so once a closed port passes through here it stays open. Its owner probably cannot then change its name or open it again for a fresh connect, and that is why a second connect after an upload or download fails.

Write cannot simply close the port once the command is written, because GetData and _TransmitCLICommand still have to read the reply on the same open port. The open/close decision has to wrap the whole write-and-read. I don't want to always close either, since a caller that opened the port itself may rely on it staying open, for example while a stream runs. So I'll record whether the port was open on entry, open it only if needed, and close it only in that case. A single helper will take the reply timeout, with zero meaning "only wait the 50 ms and return an empty string". The close goes in a finally block so that a timeout or I/O error during the read does not leave the port open. Callers that send several commands in a row with a closed port now pay an open and close for each one. Any caller that expects the port to still be open afterwards needs a look. The header comment also has to describe the new rule.

Tests should pin down two things. After an upload completes, a fresh Connect reads the tool's metadata and Modbus settings back. After a download, the connect button is re-enabled and a second Connect produces a second tool-information display. The recording view has to record connect-button changes so the test can wait for that.